The parameter names on the conversion helpers in the CodeCopy add-in misstate what the language argument means. GenerateCode calls it documentLanguage, although it actually tells the parser which language the pasted source is written in. AddIntoClass, AddIntoMethodAndClass and InitializeCode call it fromLanguage, although their switches decide which wrapper to build for the document being pasted into. Because the two meanings are opposite directions of the same conversion, the names invite mistakes whenever someone passes an argument in. The helpers should name their parameters for what the value really is, with no change in behaviour.

GenerateCode uses its language argument in two places. It passes it to ParserFactory.CreateParser to parse sourceCode, and it checks it for SupportedLanguage.CSharp to pick VBNetOutputVisitor as the output. So the value is the language of the incoming text, and the converted output is the other language. The name documentLanguage suggests the opposite. In AddIntoClass, the CSharp case formats the text with VBNET_CLASS_FORMAT. InitializeCode's CSharp case builds a string starting with ' and that looks like a VB-style comment. Both read as code that works from the current document's language, which the name fromLanguage hides. I am renaming the parameter in GenerateCode to sourceCodeLanguage, and in the wrapper helpers to currentDocumentLanguage. AddIntoMethodAndClass forwards its value unchanged, so it takes the same name.

I am keeping this to a rename. I am not swapping the meaning of the argument at call sites, because that would change behaviour. I also want to check AddIntoMethod: it receives the same value from AddIntoMethodAndClass, and its parameter probably still uses an old name, so I should rename it too for consistency. The switch cases themselves stay exactly as they are. I also have to look at every caller to confirm that each one really passes the source language to GenerateCode and the document language to the wrapper helpers. If a caller does otherwise, the new names would document something false, and that would be a real bug to raise on its own. The names are private parameters, so nothing outside this class depends on them.

Since behaviour should not change, the useful tests are the existing conversion paths. Pasting C# into a VB document and VB into a C# document should produce the same output as before, including the class, method and initializer wrapping and preserved comments. A test that converts a C# snippet through GenerateCode and expects VB output would fix the meaning of sourceCodeLanguage in place.